Every bounded allocator in Module1 leans on two helpers, ajkf and ajkg, whose names say nothing about what they do. ajkf is where a count above the element limit goes, and ajkg is where requests of 4096 bytes or more go. Anyone checking the overflow guards or the large/small split has to look up these helpers to follow the code, and the comments repeat the same opaque names. I want both helpers, every call to them and every comment that mentions them to carry descriptive names, with no change to allocation behaviour.

Each Allocate*Block method and its byte-size companion has the same shape. It compares _Count with a hard-coded limit and calls ajkf when the count is over it. It then multiplies by the element size (80, 193, 74, 56, 40, and in other files 8, 4, 6, 16, 32, 48). The result goes to ajkg when it is 4096 or more, to @new when it is non-zero, and otherwise the method yields null. The comments explain why each limit keeps the product under 2^64. But they keep naming ajkf and ajkg, so that reasoning still ends in a name that tells the reader nothing.

The cause is only naming. Going by how the code uses them, ajkf is the rejection path for an array length that is too large, and ajkg is the large-block allocation route. I am renaming them to ThrowBadArrayNewLength and AllocateLargeBlock. Those names state the role each one plays at the call sites, and they fit the existing comments about rejecting counts before multiplying and about freeing blocks from either path consistently. I still need to confirm that the body of ajkf really ends in a throw before I give it that name.

There are two cheaper options. I could add a comment at each call site explaining ajkf and ajkg, but that spreads the same explanation across dozens of methods and leaves the calls unreadable anyway. I could add aliases with good names and keep the old ones, but then two names exist for one routine and the opaque one can come back in new code. A straight rename everywhere avoids both problems. The call sites stay one-for-one, and @new stays as it is.

The rename has to reach the definitions of ajkf and ajkg, wherever they live. It also has to reach every caller in the other partial Module1 files: the 8-, 4- and 16-byte element allocators, AllocateGrdNodes, AllocateTaxMonths and the tax-year allocator, plus the files I have not touched yet. A project-wide search for both identifiers, including in comments and XML doc summaries, should come up empty afterwards. One trap: ReserveTaxMonths checks capacity with arte, and its comment contrasts arte with the routine AllocateTaxMonths uses. arte is a separate routine, so it keeps its name. Only the ajkf half of that comment changes, so the contrast still reads correctly.

No numbers move. The limits stay exactly as they are: 230584300921369395, 95578984837873324, 249280325320399346, 329406144173384850 and 461168601842738790 in this file, and the others elsewhere. The 4096 threshold stays the same, and the zero-count null result stays the same. I need to be careful that renaming the comment text does not disturb the nearby arithmetic claims, which still refer to the same element sizes.

A test can pin down the unchanged behaviour through the public shape of these methods. A count one past the limit must reach the rejection routine before any size is computed. A count exactly at the limit must not be rejected by the guard. A byte size of exactly 4096 must take the large-block path, while 4095 bytes takes @new. A zero count must return null. The byte-size helpers must return the products the comments give as examples: 240 for three 80-byte nodes, 386 for two category buckets, and 740 for ten type buckets. If those hold before and after, the rename has changed nothing but names.